When the menu template XML fails to parse, the entrance screen still overwrites the stored theme name, theme ID and thumbnail path for the current menu type, along with the global menu ID, with whatever came back from the failed parse. Those values may be empty or partial. The user's previously chosen theme is lost from memory even though the registry still holds it. A failed parse should leave the existing theme selection alone, for video, HDMV and BD-J menus alike, so that later steps keep working with a valid theme.

Right now, after ParseXMLFile returns, the code runs a switch on strtype. For MeunType_VIDEO, MeunType_HDMV or MeunType_BDJAVA it unconditionally copies menuTemplateName, menuTemplateId and menuTemplateThumnaiPath into the matching strVideo*/strBdmv*/strBdj* fields and sets EntranceA.GETMENUID. Only the display step afterwards checks err against MENUTEMPLATEERROR_SUCCESS. So a failed parse hides the name and thumbnail on screen, but it has already replaced the stored theme with junk. Anything that later reads those fields, or GETMENUID, probably acts on the bad values.

The fix is to put the whole assignment switch behind the same success check the display uses. If the parse fails, every field and GETMENUID keep their prior values. I considered restoring the old values from the registry after a failure, but that re-reads state we already hold. Simply not overwriting is smaller and matches the comment's intent. The display logic that follows stays as it is and keeps its own check on err. The other entry point in the AutoMode namespace has the same pattern with nRet and the DVDVideo/BDMV/BDJ Theme fields, so I'm gating it the same way there to keep the two in step.

Edge cases: a success with an unlisted strtype still falls through the switch and assigns nothing, as before. A failure on the very first load leaves the fields at whatever they were initialised to, which still needs a look. Tests should cover three things. First, a failing parse leaves all three fields and GETMENUID unchanged for each menu type. Second, a successful parse still updates them. Third, the display still reflects err as before.